A few spots in the main window code have small oddities that make it harder to read. One is a redundant unchecked cast on a constant that already fits in an int. Another is a string marked as interpolated with nothing to interpolate. A third is a local that holds only a ToString of an enum and is used once. Each one invites a reader to wonder whether it means something. I want these tidied with no change in behaviour, as part of a broader readability pass across the project.

In the DWM setup, the border color is built as unchecked((int)0x002A2727). That literal is far below int.MaxValue, so it is already an int and the cast can never overflow. The wrapper suggests a sign-bit concern that does not exist here. The break-reminder notification passes a $-prefixed string with no placeholders, which makes a reader look for a value that is not there. When the dashboard sets a YouTube video override, classifierCat is just siteCat.ToString() and is only used in the AiReason concatenation. String concatenation with an enum already calls ToString and yields the enum name, so AiReason keeps the same text with siteCat written inline.

I keep the existing COLORREF comment, because the byte-order note still matters. I don't touch the AiCategory ternary, since OnTabChanged compares those exact strings. Folding it into siteCat.ToString() could be tempting, but that would change what Neutral-like categories map to and falls outside a no-behaviour-change cleanup. The same pass renames unclear locals and fixes indentation and comment typos in other files, so this file only needs these three edits. No test should see a difference. At most, a check that a YouTube override's AiReason still ends with the enum name, such as "Entertainment", pins the concatenation behaviour.